Calling Start on the time-program engine a second time is allowed while workers from the first start are still alive. A worker that is sleeping between polls, for example one waiting on an event nobody sets, is not counted as running. A second set of workers then starts beside the first and every program entry gets dispatched twice. Start should refuse, returning false, as long as any earlier worker thread is still alive.

Today CheckProcessorsThreadState switches on each worker's ThreadState and only treats the exact value Running as blocking. ThreadState is a flags value. A worker that sleeps between polls reports WaitSleepJoin, so it matches no case and does not stop a restart. Start relies on this check. Because of that, a worker stuck on an EventWait entry that keeps polling and sleeping lets a second Start go through, and the entries run twice. The doc comment on the helper even describes this gap, and Start's summary promises only to look for threads that "still report Running".

The fix is to test Thread.IsAlive before the switch. That covers Running, WaitSleepJoin, Suspended and any combined flags without listing each case. I considered adding WaitSleepJoin as another case, but it would still miss other live states and bit combinations. I keep the existing Stopped and other logging cases, drop the Running case, and keep the "is Running" error text for a live worker. Both doc comments need rewording so they say "alive". For the test, I build an engine with one device whose only entry is an EventWait on an event that is never set. I assert that the first Start returns true, wait long enough for the worker to sleep, assert that a second Start returns false, and dispose the engine in a finally block so the worker is cleaned up.